On the DHL shipment form, the validation rules attached through usValidate never reach the user. Required fields such as the country two-letter code (cbcncode), the receiver name (txtcncompany) and the service class (cb_aclass) have empty-field messages set, but leaving them blank shows nothing. The form should mark invalid fields with an error indicator, the same way the other DHL and FedEx forms are being aligned. It matters because operators need to see what is missing before they submit a shipment. Today they get silence instead.

Every regexcontext changed in this form's designer code, from regexcontext1 through regexcontext33 except regexcontext18, 20, 22 and 24, sets ShowMethod to ValidateShowMethod.NoShow before it is handed to usValidate.SetError. Whatever the extender decides about a control, it is told not to display anything. That is why cbcncode's EmptyMsg "请输入国家二字码", txtcncompany's "请输入收件人名" and cb_aclass's "请选择一个服务类别" are configured but never visible. The other contexts carry null EmptyMsg, ErrMsg and RegexExpression, and they carry NoShow as well.

The other forms in the project use a mixed set of show methods: IntelligentForeColor, None, ShowImage and ErrorProvider. They are all moving to ErrorProderMethod. The spelling of that member is odd, but it is the name that has to be used. Because so many different values are being replaced by one at the same time, I suspect the set of ValidateShowMethod members has changed. If so, NoShow may not remain a usable member, and this file would fail to build as well as hide its messages. That needs a look at the enum itself. Either way, the fix here is to set every context on this form to ValidateShowMethod.ErrorProderMethod.

I am changing each context in the designer file rather than touching the extender's default. The designer serializes an explicit ShowMethod for every context, so a changed default would never take effect for these controls. I am also not limiting the change to the three contexts that have messages. A uniform value keeps the designer output consistent with the other forms. It also means any message added later in the designer shows up without someone remembering to flip ShowMethod as well.

Some contexts are attached to non-input controls. These include btnInvoiceFile, btnViewPicture, btnRest, rd_IsVerification, specialCountryAlter, and the custom validators valRemoteArea1, valCompanyBlackList2 and ShipperBlackList. Their rules are all null, so the extender probably finds nothing to flag and no indicator appears beside them. I should confirm that a context with null EmptyMsg and null RegexExpression is treated as always valid under ErrorProderMethod. It must not produce an empty error icon. The layout items bound to the custom validators (layoutControlItem92, chipperBlackList, layoutControlItem58) should also be checked, so that any error glyph does not crowd the layout.

Nothing else in this file needs to change. Locations, names and the SetError calls stay exactly as they are; only the ShowMethod value differs. The other forms are moving to the same member, so the codebase ends up with one show method. Any remaining references to the old members elsewhere still need a search so nothing is left on a value that no longer exists.

A test should pin down a few cases. Leaving cbcncode, txtcncompany or cb_aclass empty and triggering validation should show the error-provider indicator with the configured Chinese message. Filling them in should clear it. Controls whose contexts carry no rules should show no indicator at all. The form should open in the designer and at runtime without losing the ShowMethod values when the designer reserializes.